The designer tests that check entity code generation into a package's project file sit with the in-process designer card tests. I want that check to live with the designer tests that run against the started, signed-in site, next to the template-page, package-tree and standard-DB checks. The designer's code generation writes real files and edits a real .csproj, so it belongs with the tests that use the running designer rather than the card-level ones. The behaviour it checks must not change: the generated property and entity files and the project entry should all still be verified.

Today DesignerCardTests holds EntityCodeIsGeneratedIntoThePackagesProject. It makes a temp folder named from the class's run suffix and writes a minimal Demo.csproj there. It creates a package through IDTOPackageService whose Vsproj is a Windows-style path into that folder, as the designer stores it. It then creates an entity with an ID property and an Int Qty property, calls new DTOObjEditController().createCodebyDTOObj with the entity ID followed by "|", and reads the output. The checks are: the .Propties.cs file, read as GB2312, contains "public int Qty" and no "object ID"; the .cs file declares namespace Ide.Generated; and Demo.csproj gains a DependentUpon entry for the entity's .cs file. Last, it deletes the folder.

I am moving this test into DesignerSiteTests, which joins the "site" collection with SiteFixture and signs a Browser in as UserA in its constructor. That puts code generation with the other designer checks that need the running site. The new class has its own static run suffix, so the temp folder and the package and entity names stay unique there. In DesignerCardTests the Load round-trip test just above is untouched. The run field probably stays in use there too, but I still need to check that nothing depends only on the test I'm taking out.

The edge cases carry over. The Windows-style Vsproj path must still resolve to the temp folder on whatever machine runs the tests. The GB2312 read must still decode the generated file. The ID property must still produce no object-typed member. The relocated test should pin down the same four assertions and still remove its folder afterwards, so repeated runs leave nothing behind. I only remove the old copy once the site-class version is in place, so the generation check doesn't disappear from the suite for a while.